UnregisterProductAction, which removes a product from Add/Remove Programs, is hard to follow because of its terse, misleading names. Both registry keys it opens are called `rk`. The string named `uninstallKey` actually holds the manufacturer key path. `oldname` is not a legacy name but the product's subkey under the manufacturer key. The names should say what each thing is, so the two registry operations and the Undo path can be checked at a glance. The nearby registry dump/restore helpers and the directory depth sort have the same problem. Behaviour must stay exactly as it is.

Right now `Do` picks a description `pd` as `Updated ?? Product.ProductDescription` and builds two strings from it. Under the old install style both are just `pd.Name`. Otherwise both come from the `RegProdName` resource format. `name` passes Name, Locale, Version, and `oldname` passes Locale, Name, Version. After clearing `backupList`, it opens the current-user key at `RegKeyName` plus the manufacturer for writing. If that key exists, it dumps it and deletes the `oldname` subtree when that subkey is present. It then opens `RegKeyUninstall`, dumps it and deletes the `name` subkey. `Undo` walks `backupList` and restores each dump. The first failure stops the rest and is only logged.

Nothing here is broken in behaviour. The problem is that the names lie or say nothing. A local string is named `uninstallKey`, yet the real Uninstall key is opened a few lines later as a second `rk`. The string that selects what gets deleted under the manufacturer key is called `oldname`, which reads as a previous or legacy name rather than "the product's subkey". Anyone checking which key gets which deletion has to trace the format arguments by hand.

I'll rename rather than restructure. Splitting the two registry blocks into helper methods is tempting, but it would move the try/catch boundary and the order of `backupList` entries, and `Undo` relies on that order. So the names become `manufacturerKeyName` and `manufacturerKey` for the first block, `uninstallKey` for the key actually opened from `RegKeyUninstall`, `uninstallEntryName` for the Name-Locale-Version string, and `productSubKeyName` for the swapped one. For the description I'll use `toDelete` rather than something like `product`, because `Product` is already a member and a near-identical local would read as that member. In `Undo` the loop variable `k` becomes `key`. The explanatory comment about the swapped format should name the new variable, so it isn't left pointing at one that no longer exists.

The edge cases are about keeping things identical. The `Updated` precedence, the old-install-style shortcut, the null check on the manufacturer key, the existence check before `DeleteSubKeyTree`, the dump-before-delete order and the `backupList.Clear()` at the start all stay as they are. The Uninstall block keeps its current shape. I'm not adding or removing guards as part of a rename, because that would mix a behavioural change into something meant to be reviewable as pure naming.

The same cleanup applies to the registry helpers this action calls. In `DumpKey`, `rvd` becomes `valueDump` and `dd` becomes `subKeyDump`. In `RestoreKey`, `v` becomes `value` and `sk` becomes `subKey`. These are local only, so callers are unaffected. The directory sort comparer in another installer action has `la`/`lb` for path depths, which become `depthA`/`depthB`. The descending `depthB - depthA` ordering stays, so deeper directories still come first. I'll search the project for any other references to the renamed locals, though as locals they should not leak.

A test worth having pins the observable effect. With a non-old-style description, `Do` should remove the Locale-Name-Version subkey under the manufacturer key and the Name-Locale-Version entry under the Uninstall key. With the old style, both should use the plain name. A missing manufacturer key should still let the Uninstall entry go, and `Undo` after `Do` should bring both keys back with their values and value kinds. If that passes both before and after the renames, the rename is safe.